Entity validation keeps reporting a field as invalid after the user corrects its value. Errors recorded by an earlier run of ValidateThis are never cleared, so the entity stays invalid and bound UI keeps showing the stale message. Passing rules should clear their field's earlier error.

Right now ValidateThis loops over _validationRules and only handles the failing case. When a rule returns a non-empty message, it calls SetEntityFieldError with that message and raises OnPropertyChanged for the field. When a rule returns an empty string, nothing happens. So an error recorded on an earlier run stays in DataErrorInfoErrorsPerField, and validity, which the other entity classes judge from that per-field store, stays false. The existing comment even describes this behaviour.

The fix is an else branch that calls SetEntityFieldError(rule.Key, string.Empty, false) and also raises OnPropertyChanged, so bound UI drops the old message. I'm assuming an empty message removes the field's entry; that is probably how the base class behaves, but I still need to check it. I'm keeping the notification in both branches rather than trying to raise it only when something changed, because that stays simple and matches the failing path.

One edge case: a field error set some other way, such as through SetRelatedEntityFieldError, would now be wiped if a rule with the same key passes. I need to check whether that matters.

The same loop exists in many other entity classes, and they need the same change along with their comments.

A test should fail a rule, fix the value, and validate again. It should then assert the entity is valid, the field's error is empty, and PropertyChanged was raised for that field.